The schema upgrade step that adds an `option_<idx>` column to sys_user for each sys_user_option row issues its ALTER every time, even when the column already exists. Running the upgrade a second time then tries to add duplicate columns instead of doing nothing. Separately, GE's MODIFY of user_state and grade drops their DEFAULT '0'. Upgrades should be safely re-runnable and keep existing defaults.

In WE, every other column is guarded by ExistColumn, but the loop over dtUserOption builds "ALTER TABLE sys_user ADD COLUMN option_" + idx unconditionally. The code comment even points out that it runs without the check. So on any run after the first, each option row yields an ALTER for a column that is already there. I'll wrap that statement in the same ExistColumn(dbAccess, tableName, ...) == false test the other columns use, rather than catching a duplicate-column error at execution time, so the generated list itself is empty when nothing is needed. In GE, MySQL's MODIFY replaces the whole definition. currency already restates DEFAULT '0', but user_state and grade don't, so running GE silently strips their defaults. I'll add DEFAULT '0' to both and update the summary comment. GE still emits its statements on every run, as the test comment notes.

For the test, one option row doesn't prove the loop handles several rows. I'll add a second sys_user_option row (idx 8) so the first run's WE count goes from 11 to 12, one statement per option. The second-run expectation of WE:0 is what pins down the new existence check: neither option_7 nor option_8 may be re-added.